The grizzly feeder element no longer builds against the current version of the IxdaLio drawing library, and its sibling elements (hopper, tank, conveyor) have the same problem. Sizes are written as bare numbers cast to measurement units, and primitives are drawn through methods the render engine no longer offers. Port offsets are assigned in a form the connection points no longer take. The thicker outline on the base plate and bars is also forced into a fixed unit instead of the element's own unit. I want these elements to compile again and keep drawing exactly as before: same size, same shapes, same port positions.

Right now the grizzly feeder sets its size in two places. The constructor sets 1.8 by 2.7 before fitting the picture. Placement sets 2.0 by 2.7 before positioning the ports. Both use casts like (MeasurementUnit)1.8, which depend on the library turning a plain double into a unit on its own. The symbol drawing calls DrawGeometryPrimitive and FillGeometryPrimitive as instance methods on the engine for the top arc, the hopper polyline, the feeder base and the horizontal bar. The port code builds a point c and assigns it straight to ConnectionPoints[...].Offset. Against the updated library, each of these is a compile break.

For drawing, the library now exposes static helpers in IxdaLio.DrariRix.Rendering that take the engine as their first argument. I will call those and keep every argument and the call order unchanged. Order matters here. The top arc is drawn and then filled. The polyline is filled, then drawn, and only then closed with CloseFigure. The base and bar are drawn and then filled under the thicker style. Changing that order could change what ends up painted over what, so the only thing I change is where the method lives.

For sizes, I am writing the unit out explicitly as MeasurementUnitType.Meter rather than adding some helper that restores the old implicit conversion. The sibling tank and conveyor elements now use Meter too, in place of TEENPHD_DOT_FIVE_INCH. That gives every element in this group one unit, and a reader no longer has to know what a bare cast used to mean. I am assuming the implicit conversion in this file behaved as meters. That needs a check against the library, because if it did not, both the picture fit and every port offset built from BoundingRectangle would move.

The line-weight change fixes a real mismatch rather than just a broken build. The code reads the element's outline weight, multiplies its value by 1.5, and then stamps the result with MeasurementUnitType.fromStdForLineWeight. It ignores whatever unit the original weight had. The comment promises that weight 2 draws as 3, and that only holds if the unit is kept. So I will build the new weight from lineWeight.Weight.UnitType. The tank element has the same flaw with X_AXIS_DATA_PIXEL and gets the same fix. An edge case: an element whose weight is in an unusual unit will now scale inside that unit instead of being reinterpreted, which is the intended behaviour.

For port offsets, Offset now expects a Point2DExtended. The cheapest faithful port is an explicit conversion of c at each of the Inlet, Outlet, Undersize and Oversize assignments. I will not change how c is computed. Inlet stays at the top-left anchor with zero offset. Outlet and Undersize stay at 0.667 of the width and the full height from START_TOP. Oversize stays at a quarter of the height from END_RIGHT. The rename of Outlet to Undersize also stays. The hopper, tank and conveyor elements need the same set of edits. The tank and conveyor deserialisers also need their ReadVersion result held as an int. I still need to confirm that comparing it against DottedVersion.BuildVersion behaves the same as before.

A test should pin down the following. Size is 1.8 by 2.7 in meters after construction and 2.0 by 2.7 after placement. Each port's PositionType and offset match the fractions above on a 2.0 by 2.7 rectangle; for example, Oversize's Y offset should be 0.675. The base and bar outline weight should be 1.5 times the element's weight and carry the same unit type, so weight 2 gives 3. A rendering smoke test that draws the symbol without throwing would catch any static helper that behaves differently from the old engine methods.